The quest bar's recommended-level display should show whatever the quest data gives as the recommended level, including non-numeric text such as a range or label, not only a positive integer. When no recommendation is given, the label pair should stay hidden, as it does today.

Today QuestBar shows m_RecommendLevelLabel and m_RecommendLevelTextLabel only when QuestElement.recommend_Level is greater than zero, and it fills the label by calling ToString on that number. The quest data is changing so that recommend_Level becomes a string, which probably lets designers write values a plain integer cannot hold. The numeric comparison stops compiling against a string, but the ToString conversion still compiles.

I'm switching the visibility test to string.IsNullOrEmpty and assigning the string directly. The caption from StringTable entry 2767 and the early return stay as they are. One edge case: a value of "0" now shows, where a numeric zero used to hide the label, so the data should leave the field empty rather than write zero. Other readers of recommend_Level, such as sorting or filtering code, still need a look in case they expect a number. A test should check that an empty or null value hides both labels and that a non-empty value shows exactly its text.